On the locked monthly-card banner in the role info window, the help button does nothing useful: tapping it should open the pool of help requests from other roles. With no requests, it should show an empty state and a "Helps left: 0/0" count, and it should close cleanly. Players need this to see whether anyone can help them unlock the card.

Today the test opens the role info window, taps the mouth card, and waits for the banner's unlock button. It checks that m_btnHelp is present, but nothing exercises it. The wanted flow is that m_btnHelp sends the request that lists other roles' help requests (2702, answered by 2703) and opens the monthly-card help tips window on the 2dUI Top layer. A request in that pool needs a card, and no role in this scenario has one, so the answer should be empty. The window should then show m_obj_Empty, with m_labHelpCount reading "Helps left: 0/0". The server-side handler and the client window wiring that make this happen are in other files and still need checking.

In the test I open the pool before pressing unlock, wait for the empty marker, close it with m_objClose, and wait until the window is gone from the screen. That way the later unlock click cannot land on a covered button. I assert on the exact count label text, which pins down the zero-state formatting. The existing welfare-tab assertions stay as they are.